The string-to-vector helpers in UtilTools (StrToVec4, Str2ToVec3 and the three-value parser) read numbers according to the device's locale. On a phone set to a language that writes a comma as the decimal mark, such as German, a value like "1.5 2.25" does not parse the way it should, so positions, sizes and rotations read from config or Lua strings come out wrong. These strings always use a dot as the decimal point. The helpers should parse them the same way on every device, whatever its regional settings.

Each helper splits the string on a single separator, checks the part count, and calls double.TryParse on each part with no culture argument. Without a culture argument TryParse uses the current culture. Under de-DE the dot is the group separator rather than the decimal mark, so "1.5" is probably accepted as a grouped number or rejected and left at 0. Either way the vector is wrong, and nothing reports it. The data is authored with dots, so the parse result should not depend on the locale at all.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to every TryParse call in these three methods. NumberStyles.Float allows a leading or trailing space, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is right for coordinates. I will not touch the split logic, the part-count checks or the fall-back to 0 for an unparseable part. The comment that says "1  2 3" gives zero still holds. I will add a sentence to it about the dot being the decimal point on any locale. The alternative is to set the thread culture once at startup. That would also change how other code formats text, so I prefer to fix the parse calls themselves. Other double.Parse or float.Parse calls in the project may have the same problem and still need a look.

The test should set CurrentCulture to de-DE and check that Str2ToVec3("1.5 2.25") returns (1.5, 0, 2.25). It should restore the previous culture in a finally block so later tests are not affected. The existing integer cases, such as StrToVec4("1 0 0 90"), must still pass.